The import and export code repeats the plausible-range limits for weight, length/height, head circumference, MUAC and the two skinfolds as bare numbers in every import path: the delimited and XML survey imports, the older fixed-column import and the mapped CSV import. The average-days-per-month factor and the 731-day and 87 cm recumbent defaults are repeated the same way. Any change to a limit has to be hunted down in many places, and a missed copy means one import path silently accepts different data. Every import path should use the same single definition of each limit, with behaviour unchanged.

Right now this file passes literal decimals to ParseField and ParseFieldUpdateWarning for each measurement. Weight uses 0.9 to 58, height 38 to 150, HC 25 to 64, MUAC 6 to 35, and TSF and SSF 1.8 to 40. Each of these is written as new decimal(...) in the delimited survey import, the XML survey import, the fixed-column import and the mapped CSV import. The months-to-days conversion multiplies by new decimal(30.4375). The recumbent fallback compares age with 731 and height with 87. The child/visit XML import elsewhere uses the same ranges as 0.9m, 58m and so on, so the same values are probably duplicated across files too.

I want every call site to refer to AnthroComputation instead. The ranges become INPUT_MINWEIGHT/INPUT_MAXWEIGHT, INPUT_MINLENGTHORHEIGHT/INPUT_MAXLENGTHORHEIGHT, INPUT_MINHC/INPUT_MAXHC, INPUT_MINMUAC/INPUT_MAXMUAC, INPUT_MINTSF/INPUT_MAXTSF and INPUT_MINSSF/INPUT_MAXSSF. The factor becomes DAYSINMONTH. The recumbent thresholds become HEIGHT_MINDAYS and LENGTH_LIMIT. HEIGHT_MINDAYS is already documented as the 731-day minimum for standing height. I'll also reword LENGTH_LIMIT's summary so it says plainly that it is the height under which a record of unknown age is taken as recumbent, and that NCHS uses NCHSLENGTH_LIMIT. Using one set of names in this file and in the visit import means a future range change touches one place. It also means the survey and visit imports can't drift apart. I'm not adding a range table or a per-field validator. That would change the ParseField signatures and is more than this needs.

Behaviour has to stay identical, so the values need checking. new decimal(double) gives 0.9, 1.8 and 30.4375 exactly, and the constants must hold those same decimals. HEIGHT_MINDAYS and LENGTH_LIMIT are ints. Comparing a decimal or decimal? with them is an implicit widening. With decimal? the comparison is lifted, so a null height still makes the comparison false and IsRecumbent stays false, as the comment describes. The special case that maps exactly 24 months to 731 days instead of 730.5 keeps its own literals. That is a deliberate boundary choice, not the general limit, so I leave it alone.

While in here I'll tidy a few things that add noise. GetAgeInDays already returns decimal?, as the local ageInDays declarations show, so the (decimal?) casts in the two export paths go. The (int) cast on 0xA5 in the Peek loop condition is also redundant. The flags ageAndIsRecumbSetByPhaseI and ageAndIsRecumbSetByPhase are misleading and inconsistent. They only record whether a valid measure type came from the file, so both become isRecumbentGiven. The same kind of cleanup is happening nearby: unneeded casts in the list save loop, and clearer names for visitsToWrite, entriesElement and addressState.

No other call sites in this file should still carry bare range literals when I'm done. I need to search the rest of the project for stray 0.9/58, 38/150, 30.4375 and 731/87 literals used for the same purpose. I also need to confirm that AnthroComputation declares every INPUT_* name and DAYSINMONTH, with the values above.

Tests should pin the boundaries for each import path. Values just inside and just outside each min and max must be accepted or rejected as before. In the strict imports an out-of-range value still throws, and in the warning-based import it still sets the warning. For the recumbent default, age 730 days gives recumbent and 731 does not. With unknown age, height just under 87 gives recumbent, 87 does not, and a null height gives false. An explicit measure type must still override the default. Age in months should be multiplied by 30.4375, and exactly 24 months should still give 731 days. Export output for Age should be unchanged.